Under a culture that uses a comma as the decimal separator, fractional numbers in a conduit rack schedule are not read as numbers and the planner treats them as missing or invalid. The schedule should be read the same way whatever the machine's regional settings are.

The `Number` helper in `ConduitRackSchedulePlanner` only accepts Integer or Float tokens. It turns the token into a string with the plain `ToString()` and parses that with `InvariantCulture`. For a JValue holding a double, that plain call probably formats with the current culture. On a machine set to a comma-decimal locale, 2.5 becomes "2,5". The invariant parse with `NumberStyles.Float` then rejects it, `Number` returns NaN, and `Positive` treats the value as absent. Integers are not affected, which is probably why this goes unnoticed.

I will have `ToString(Formatting.None)` render the token as JSON text, which is culture-independent, and keep the invariant parse. Because `Number` already limits itself to Integer and Float tokens, I can use JSON rendering for both without special-casing, unlike the related `Num` helper, which also accepts other token types and so checks for Float first. A test should run `Plan` under a comma-decimal culture with fractional dimensions and check they come out the same as under the invariant culture.